Several test base classes each keep their own copy of the helper that advances the engine a set number of frames, and another that builds a filled-in scene component. They also reset the world at start-up differently. Each test should begin as a fresh game process, with no tables and no player object, and the suites should use one shared set of helpers.

Right now SocialWorld defines Frames and a Part that always takes a parent. ScreenStage and ScreenGiftsBoot each define a Steps and a Part with an optional parent. ScreenMenusTests borrows ScreenGiftsBoot.Part and ScreenGiftsBoot.Steps even though it derives from World. The frame loops all do the same thing, calling BaseScene.Step in a loop. The start-up reset varies too: ScreenStage.Boot resets Singleton<BaseData> and reinserts BaseUser itself, while the World constructor only calls Host.Reset. I'm moving Steps and Part, the optional-parent form, into World as public statics. I'm also putting a NewProcess there that resets the host, the data singleton and the user, so every test starts from that state.

In this file, every Frames call becomes Steps, with the same counts. Callers of the parent-required Part probably all pass a parent, but that still needs a look. ScreenGiftsBoot is a static class, so it has to call World.Steps explicitly. The existing tournament and social tests should still pass unchanged. That shows the renamed steps advance the same number of frames.